When I download notices from a chosen date, say the 15th of a month, the download-range check skips that month's own folder. That folder still holds notices from the 15th onward, so tenders inside the chosen range never load. The month of the start date should count as in range.

DirInLoadRange takes a segment such as "2025-03", seven characters with a dash at position 5. It builds the first day of that month through CDate and compares it with f_date.Date. The folder's date is always the 1st, so when f_date falls mid-month the folder for that same month comes out earlier than f_date and is rejected. Because a month folder holds the whole month, what should be compared is the month, not the day. I move f_date back to the first of its month with f_date.Date.AddDays(1 - f_date.Day) and keep the >= comparison. That way the month-start date built from the name stays as it is.

The non-numeric case is unchanged: CDate throws, the Catch runs, and the result is False. Earlier months stay out of range. A test should start from a mid-month date, such as ten days back, and assert that the current month's folder is read, so that its notices get downloaded and shown.